Body-damage runes do not reliably give non-dungeon-master creatures their BonusDamage on GeneralAttack, because the bonus is applied before the map's players and creatures are ready. The bonus should apply once the game has finished loading, so the rune actually does what it claims.

Right now `Rune_BodyDamagePower.Initialize` loops straight over `Game.Instance.Players`, skips `PlayerId.ComputerDungeonMaster`, and adds BonusDamage to each creature's GeneralAttack damage. The inline comment already admits that this runs only once. Initialize probably fires before the map's creatures are populated, so the loop misses some or all of them.

I will keep Initialize for setup only. It will subscribe to `GameServerObjectEventId.LoadingCompleted` through `MapEvents`, passing `this` as the owner, which probably handles cleanup. The existing loop moves into a handler unchanged. Hooking into every attack would be more invasive, and it would change when the bonus is visible in the UI.

`Rune_MagicDamagePower` has the same problem and needs the same treatment. Its doc comment warns that each call adds the bonus again. So I still need to check that LoadingCompleted fires only once per load, or the bonus will stack.

A test should load a map with the rune and check two things. Each non-dungeon-master creature's GeneralAttack damage rises by exactly BonusDamage, once. Dungeon master creatures stay untouched.